This report has three problems when it prints several copies. The option selection dialog opens again for every copy, even though the other reports ask for it only once before the copies start. Amount columns are cut to 10 characters, so large values lose their last digits. For example, 1234567.5 prints as "1,234,567.". The C/F and F/F totals are not reset at the end of a copy, so values from after the last page break are added into the next copy's total. Each copy should ask once, show full amounts, and have correct totals.

Right now the copy loop in this branch resets lnPlineno, lnPageno and tnPageskip, then calls GetOptionSelect(false, "") and GetRundate(CurrUserObj) on each pass, for i from 0 to tnTotcopies - 1. As a result, with several copies the option selection comes up again each time. I want GetOptionSelect called once, before the loop, the way the other reports do it. GetRundate stays inside the loop, because getting the run date again per copy is the intended behaviour. The line counter should still start at 0 here, not at 10 as in other branches, so I'll keep that note and only drop the remark about the option selection.

The amount columns, columns[9] from NCVALUE and columns[10] from NFVALUE, are formatted with "###,###,###,##0.##" in the invariant culture, padded left to 10, and then passed through Substring(0, 10). That keeps the leftmost ten characters, so any amount longer than ten gets cut at the end and shows a wrong number. I could make the columns wider or shrink the format, but that moves every later column and the heading for everyone. Dropping the Substring is simpler: amounts of ten characters or fewer look the same as before, and only the rare longer amount pushes the rest of that row to the right. A row that is out of line is better than a wrong amount. The comments on these columns should change to say this.

Totals are cleared only in PrintTotalAndNewPage. After the loop over rows, the final TOTAL line prints totalCValue and totalFValue but never resets them. Whatever built up since the last page break then carries into the next copy's running totals and its final line. So I'll set both to 0.0 right after the closing dash rule, and change the comment to say the totals are cleared after each page total and after each copy's final total. I'll leave the totals' default double formatting as it is. I should still check whether anything before the loop relies on the totals starting at zero for the first copy.

To test this, I'd print two or more copies from data that ends partway through a page. The option selection should appear once, and both copies' final totals should match. I'd also check that a row with NCVALUE 1234567.5 prints "1,234,567.5" in full, and that a small value is still right-aligned in ten characters.